On the Spain maps, a game that uses a mixed plant set can still receive held-back plants at the start of Phase 2 if an earlier Original-set deck left some behind. Only the Original set holds plants back, so only that set should get them returned.

Today processPhase2 returns heldCards to the end of the deck whenever the map is Spain800600 or Spain1024768 and heldCards is non-null. That null check stands in for "this game uses the Original set," and the two can disagree. If a game's deck is first built with the Original set, then the plant variant changes to ExpansionBaseMix and constructDeck runs again, heldCards probably still holds the earlier plants. Phase 2 would then add those plants to a mixed deck that never set them aside.

I will make the condition test plantVariant against Constants.GamePlantVariants.Original directly, because that is the rule the comment states. The other option is to clear heldCards inside constructDeck. That would fix this path, but it would leave correctness dependent on every deck rebuild resetting that field. I will also reword the comment to say it is constructDeck's Original set that holds plants back. The test should reproduce this sequence: build a Spain game with Original, switch it to ExpansionBaseMix, rebuild the deck, and check that Phase 2 shrinks the deck by one instead of growing it.